The Exchange Calendar plugin's registration code is hard to read and maintain. Service registration calls the dependency-injection extension methods through their full static class and namespace names. The timeline factory lambda is spread over many lines for a single constructor call. The source type's display name uses an inline translation key string. Nothing is broken for users. But this is the same code people touch whenever they add a service or change how the plugin registers, and it is noisier than it needs to be. Tidy it up so it reads like ordinary modern C#, with no change in behaviour.

The plugin class registers a timeline type and a factory that builds an `ExchangeCalendarTimeline` with empty strings and a display-name callback. It also registers a `SourceType` whose name is resolved through the translator using the literal key "ManicTime.Plugin.ExchangeCalendar.Name". The `ExchangeCalendarPluginServiceConfigurator` then adds six services. `Office365Authentication`, `Office365Credentials`, `Office365CalendarService`, `ExchangeCalendarActivityFetcher` and `ExchangeCalendarDayViewLoader` are singletons, and `AddExchangeCalendarSourceTimelineViewModel` is transient. Each one is added by calling `ServiceCollectionServiceExtensions.AddSingleton`/`AddTransient` as a static method, fully qualified with `Microsoft.Extensions.DependencyInjection`, and the collection is passed as an argument. The parameter type is fully qualified in the same way.

There is no bug here. The code just reads badly. My approach is to import `Microsoft.Extensions.DependencyInjection` once at the top and call the methods as extension methods on `services`. That gives one short line per registration, and the lifetimes are easy to see at a glance. I will not wrap the registrations in a helper or switch to assembly scanning. Six explicit calls are clearer than any indirection, and explicit calls keep each lifetime visible. I will collapse the factory lambda onto one line. The arguments stay exactly the same: `timelineType`, two empty strings, and the `timeline => timeline.TimelineType.GetDefaultDisplayName()` callback.

For the source type name, I will pass a named translation-key constant to `translator.GetTranslation` instead of the literal. This only works if that constant holds exactly the string the code uses today. Otherwise the lookup will quietly fall back or show a missing key, so I need to check its value. This fits the same cleanup pass in the neighbouring files. There, `iIpe` becomes `ipe` and `tmp` becomes `responseMessage`. `OnAfterAccessAsync` is renamed to `OnAfterAccess`, since it is not async. The importer declares its results as locals and drops the null-forgiving operators. The two-step await of `AuthenticateAsync` becomes a single direct await, and the pointless `clientapp = null` goes away. None of these should change runtime behaviour either.

A test should pin down that resolving each of the six service types from a collection built by `ConfigureServices` returns the same lifetimes as before. The five singletons should return the same instance on repeated resolves, and the view model should return a new one each time. A second check should confirm that the source type's name resolves to the same translated text as before. That guards the constant's value. Beyond that, a build is probably enough: the extension-method calls compile to the same static calls.